In the sandwich tag the thickness values (such as "15 mm") do not line up where they should next to the layer names. They should all end where the room for the longest name ends, so the column reads cleanly at any scale and never collides with a name.

The sandwich command writes each layer's name as MTEXT on BT_SandwichTagLayer, with its width beside it, styled by BT_50 (Tahoma, height 100). The widths are probably placed by a fixed offset, or by each row's own name, rather than by the longest name in the tag. A long name can then run into its width, or the widths drift apart from row to row. I want a single position for the whole column. It starts where the names start and runs the longest name's character count times an allowance of 1.8 per letter, times the drawing scale, and every width ends there. A fixed offset is the other option, but it would either waste space or fail on long names, and it would not follow the scale.

Edge cases: all names the same length, a single layer, and other scales, which the scale factor should handle. I still need to check how the tag position and the row spacing feed into the width's Y. The existing sandwich test then gets one more assertion. With a longest name of 10 letters at scale 50, the "15 mm" text should sit at X=1950 Y=800. That pins both the per-letter factor and the anchor point.